When the scene is built, the bottom-bar buttons (营业中心 and 收钱) find the VitemXinxi component again with a path lookup by child name. That lookup is brittle: it breaks if the object's name or parent changes. The buttons should be wired to the instance that the scene builder already creates.

Early in the build, Obj<VitemXinxi>(w) creates the component and the result goes straight into VitemXinxi(...) for setup, without being kept. Further down, when the bottom bar is wired, the code gets it back with w.transform.Find("VitemXinxi").GetComponent<VitemXinxi>(). That only works if Obj names the object "VitemXinxi" and puts it directly under w. I assume it does today, but it is a hidden string dependency. If the name or parent changes, Find returns null and the GetComponent call on it throws during the build.

I keep the reference in a local vx when I first create it, pass that to VitemXinxi(vx), and delete the later lookup so the down array uses the same vx. No other code has to change. It probably needs no new test, but a check that the bottom-bar buttons are wired to the same instance that VitemXinxi(...) set up would guard against this coming back.